The data layer's contacts and tasks code has no automated tests, so bugs go unnoticed. One example is type lookup by id, which queries a table that does not exist. I want tests covering contacts and tasks that can share one test database without stepping on each other's data.

The shared test setup already defines a "Banco" collection and deletes the database file along with its -wal and -shm companions. Contact and task tests will all run against that single database. Those rows belong to a user, and ListarContatos, Listar and ListarTarefasDia filter by the user's id. If every test reused one fixed user, listings would pick up rows left by other tests, and assertions such as "empty after a failed insert" would break. Cleaning tables between tests is an alternative, but it is heavier. Giving each test its own freshly registered user isolates them more cheaply. A user with a Guid-based email keeps the email unique, in case the schema probably requires that.

So I'll put a small static helper next to the fixture. It registers a Usuario through UsuarioDal.Cadastrar and returns the id, and that needs the DAL.Model and DAL.Persistence usings. The tests should pin down that one user's data stays invisible to another user. They should check that a failed address insert leaves no contact behind, and that BuscarTipoId reads the real TipoContato table. That last one means fixing its table name from Tipo to TipoContato.